The scaling controls for the X and Y factors test every camera call against a bare literal 1 to decide whether it succeeded. Nothing says what that number means, and it breaks silently if the library's return codes ever change. Other extended-API controls are getting the same cleanup, so this one should compare against the library's named success return code instead. While in the file, the needless casts in the digit check and in the slider-to-factor conversion should go. The visible behaviour must stay exactly the same: success refreshes the controls, and failure shows the error dialog with the code.

Today `UpdateScalingControls` calls `getScalingFactorX` and `getScalingFactorY` and returns false when either result is not 1. The text-box handlers clamp the typed value to `mtX` or `mtY` minimum and maximum and call the setter. The slider handlers divide the track bar position by `mTrackBarFactor` and pass that on. Every one of these paths treats exactly 1 as success. On success it calls `RefreshScalingControls( true )`, and on anything else it shows a message box that includes the returned code.

Nothing is broken at runtime. The problem is that the literal 1 carries no meaning at the call site. A reader has to know that 1 is the library's success value, and the same comparison is written six times in this file. The BGAPI binding already exposes return codes as `BGAPI.BGAPI_RetCode`, and the slow-down and partial-scan controls are moving to comparing against its `SUCCESS` member. I'll do the same here, casting to `int` because the camera methods return `int`. One check is needed first. The substitution keeps behaviour only if `SUCCESS` really equals 1, so I'll confirm the enum value before relying on it. If it differs, the old code was wrong and the change stops being a pure refactor.

I considered adding a small helper such as an `IsOk(int)` method or a local constant, which would shorten the lines. But the other controls use the inline cast against the enum directly. Matching them keeps the extended-API controls consistent and is easy to grep for, and a file-local helper would just be one more convention. I'll keep the assignment-in-condition `(r = ...)` form so the error dialogs still print the actual code.

Two smaller cleanups fit the same pass. In the text-box validation loops, `(char)('0')` and `(char)('9')` are already char literals, so the casts add nothing and plain `'0'` and `'9'` read better. The loop logic stays the same: it accepts digits and the current culture's `NumberDecimalSeparator`, and anything else restores `mOldx` or `mOldy`. In the slider handlers, `(float)(trackBar_x.Value / mTrackBarFactor)` casts the quotient. `mTrackBarFactor` is probably a float, and int divided by float already gives a float, so the cast is redundant. I need to verify its declared type. If it turned out to be a double, dropping the cast would fail to compile or narrow the value differently. If it were an int, the division would truncate, which would already be a bug. The comments saying 150 sends 1.5 and 75 sends 0.75 only hold for a floating-point factor, so those comments stay accurate either way.

Edge cases stay where they were. Clamping to the minimum and maximum is unchanged, and so is the early return when either getter fails. The error message text and icon are untouched as well. Nothing outside this file has to change for this part, although the neighbouring controls are being converted in step. Any remaining `== 1` or `!= 1` checks against BGAPI calls elsewhere in the project probably deserve the same treatment, and I'll sweep for them.

Since this is meant to be behaviour-neutral, a test should pin down both outcomes. When the camera setter returns the success code, `RefreshScalingControls( true )` should run with no dialog. When it returns any other code, a dialog should appear showing that code, for both X and Y and for both the text and slider paths. The test should also confirm that a slider position of 150 sends 1.5 to `setScalingFactorX`, and that `UpdateScalingControls` returns false when either getter fails.